In the three places where this client writes a named string property onto a MAPI message, the pointer that holds the ANSI copy of the value is called "date" (iDatePtr or datePtr). Nothing about these paths involves dates: the buffer carries whatever string is being stored. Readers mistake these routines for date handlers or assume a date-specific conversion is involved. The variable names should describe what the buffer actually holds, so the code reads correctly. There must be no change in behaviour, marshalling or cleanup.

Each of the three routines builds an SPropValue with ulPropTag set to uiTag and dwAlignPad set to 0. It copies the incoming string (sValue in the first routine, _value in the other two) into unmanaged memory with Marshal.StringToHGlobalAnsi. It puts the resulting address into Value through ToInt64, marshals the structure into the props buffer, and calls msg.SetProps. In the finally block it releases that string buffer with Marshal.FreeHGlobal when it is non-zero. The pointer holding the string is named iDatePtr in the first routine and datePtr in the other two.

The problem is only the name. The buffer always holds an ANSI string from the caller, never a date or FILETIME. The name probably survives from a date-setting routine that this code was modelled on. Right now it misleads: someone reading the finally blocks could think a date structure is being freed, or go looking for date conversion that does not exist.

I will rename iDatePtr to iValuePtr and datePtr to valuePtr. I keep the i prefix in the first routine because its neighbours use it (iPropsPtr, iNamedPropsPtr, iMapiIdPtr), and I keep the unprefixed form in the other two because their neighbours are propsPtr and MagicPtr. I pick "value" rather than "string" or "ansi" because it matches the parameters sValue and _value, which are what the pointer is built from. I considered pulling the repeated allocate, set and free sequence into one shared helper. I am not doing that here. The three copies differ in their surrounding setup and cleanup, and a pure rename carries no risk to the unmanaged memory handling. The other oddities in this code, such as DestroyStructure on the props buffer, stay as they are for this change.

Every use has to change together. That means the declaration, the StringToHGlobalAnsi assignment, the ToInt64 read, and the FreeHGlobal guard with its call. In each finally block the null check and the free must name the same variable. Otherwise the compiler will flag an unknown identifier, or, worse, if a stale name still existed in an enclosing scope, the wrong buffer could be freed or the real one leaked. The later two routines declare their locals inside a nested block. I need to confirm that valuePtr does not shadow or collide with another local or field of that name in those methods. The first routine declares iValuePtr at method level alongside iPropsPtr, so the same check applies there.

Behaviour does not change. The order of frees in the finally blocks stays the same. The string is still freed before the props buffer is destroyed, and the props buffer before the MAPI buffers and GUID structures. The ANSI encoding and the dwAlignPad of 0 stay as they are. A search of the file for any remaining iDatePtr or datePtr after the edit will confirm that nothing was missed. No other file refers to these locals, since they are method-scoped.

No new test is strictly needed for a rename. The existing coverage that sets a named string property and reads it back should keep passing unchanged. If I add anything, it is a round-trip test: write a non-empty string through each of the three paths and read the property back, asserting the value matches. That pins down that the renamed pointer is still the one handed to SetProps and the one freed afterwards.